When the scheduled appraisal run recalculates staff-incentive scores for an evaluation type and period, each employee's staff-incentive ActualPercentage grows on every run instead of being recomputed. Running the job twice for the same period roughly doubles the credit, so stored scores depend on how often the job has run rather than on the evaluations. A rerun for a period should produce the same staff-incentive values as the first run, and an employee who no longer earns a share should not keep an old score.

The routine that writes the staff-incentive credit works out actualPercentage from shares such as the same-department colleagues percentage times targetPercentage over 100, then writes it to appraisal.EmployeeEvaluationCategory by EmployeeEvaluationCategoryCode. The comment on that write says it is additive to the stored value and that callers must reset the category first. The caller inside the TransactionScope, which loads EvaluationTypeSetup and calls CalcForDepartmentManger with categoryCodeStaffIncentive, does no reset. So the stored value carries into the next run and the credit accumulates.

I could change the write itself so it no longer builds on the stored value. But the shares are added per colleague and per manager across several calls, so something has to clear the value once before a run's additions start, not on each write. I'll add a reset at the start of the transaction in this caller. It sets ActualPercentage to 0 for rows whose AppraisalCategoryCode is categoryCodeStaffIncentive and whose EmployeeEvaluationCode belongs to an EmployeeEvaluation with the item's EvaluationTypeCode and EvaluationPeriodCode. That scope matters: other categories, types and periods must stay as they are. Because the reset runs inside the same TransactionScope, a failed run rolls back the zeroing along with the rest and leaves the earlier values. Employees who no longer qualify end at 0 instead of a stale score.

The comment on the write then becomes wrong, so I'll reword it to say both callers reset the category to 0 first. The other caller probably already does this, but I still need to check it. A test should run the calculation twice for the same type and period and assert identical ActualPercentage values, and check that a staff-incentive row in another period is untouched.